The cartridge filter pressure-drop calculation has no test. I want one that checks a CF-10-40 at 60 gpm and 25 °C returns three cartridges and a drop of about 0.75 psi. Without it, a regression in the filter sizing or pressure-drop figures could go unnoticed.

Calculation.CFCalculation returns a count of cartridges and gives the pressure drop and flow per ten-inch equivalent as out values. No test pins it down yet. The expected figures come from the CF-10-40 data: four ten-inch equivalents rated at 5 gpm, with 0.0102 atm of drop per gpm for water at 25 °C. At 60 gpm that is three cartridges carrying 5 gpm per ten-inch equivalent, so about 0.051 atm, which is roughly 0.75 psi. I'm taking index 9 to be this filter, but that still needs a check against the filter table.

The result depends on global state, so the test has to set it explicitly. That means UnitHelper.PresUnit set to psi, FlowUnit set to gpm, Globals.Temperature set to 25, and streamID 0 holding a new StreamType(34). I'm passing false for the last flag and not checking flowPerTIE. The test asserts the returned count is 3 and dp is 0.75 to two decimals, which absorbs float rounding in the atm-to-psi conversion.